The startup code in ObjectLoader that sets up the persistent managers holds each lookup result in a local named man, man2 or man3. These names say nothing about what they hold, which makes the method harder to read and maintain. Each local should be named after the manager it refers to. Behaviour must stay exactly the same.

Right now the method looks up the AnimalPrefabManager, SaveManager and SceanInfo with FindObjectOfType. If a lookup comes back null, it instantiates the matching prefab field: mAnimalPrefabManager, mSaveManager or mSceanInfo. The results go into locals called man, man2 and man3. The numbered suffixes hide which check belongs to which manager. That makes it easy to test the wrong variable when another manager is added or the existing ones are reordered.

I'm renaming the locals to prefabMan, saveMan and sceanInfo so each one matches its type. The local sceanInfo keeps the existing SceanInfo spelling, since renaming the type itself would touch other files and goes beyond this cleanup. The locals are scoped to this method, so nothing outside it can refer to them. The lookups, the null checks and the instantiation stay as they are, and the mixed tab and space indentation stays too. There is no new behaviour to test. A scene reload should still produce exactly one instance of each manager.